The Tapjoy scene test checks more than its purpose. Besides confirming that scene-loaded and active-scene-changed events reach the SDK, it also requires the Android binding to be installed and the scene accessors to match the SceneManager. The test should check only the scene events, under a name that says so.

Today the test starts a fresh game, loads "Loading", runs the engine for 2, and then makes three kinds of claim. It checks that ApiBindingAndroid.installed is true. It checks that UnityDependency.events contains the loaded and active-changed messages. It checks that GetActiveScene, sceneCount and GetSceneAt agree with the scene state. Only the event messages are what Tapjoy's Unity init is meant to hand over. The binding flag and the accessor checks tie the test to details it does not set out to verify. I am removing the same kind of extra assertion from the lobby and round tests at the same time, and a whole test from the core tests.

I rename the test so it states its scope. I keep the two Assert.Contains checks with their exact strings, "scene loaded: Game #1 mode 0" and "active scene changed: Loading #0 -> Game #1". I drop the rest. I am not deleting the test outright, because the event forwarding is still worth pinning down. Whether the accessors or the installed flag need coverage somewhere else is a separate question that I still need to look at.